When a user signs a blocked legal act and closes the certificate chooser without picking a certificate, the signer reports failure. The user should see "Operacja podpisu nie powiodła się!" and the act should end up blocked again in the same file it was in before signing. No test covers this cancel path today.

The existing tests cover signing and removing signatures, such as RemoveSignatures_Declined_KeepsTheSignature, but nothing covers the user backing out of the certificate dialog. The signing flow probably unblocks or saves the document before calling the signer. So a failed or cancelled signature could leave the act unblocked, or reopened under a different path. That is the case I want pinned down. I build the act in a new test rather than reusing SignedAct, because I need the document blocked but not yet signed. The steps are: create a simple act with a metric, add an article, save it as zipx, and press btnBlockDocument.

I record ActiveDocument.FullName after blocking. A background Task closes the "Wybierz certyfikat" window, and then presses Enter on the "Legislator (x64)" message box. It returns null if the dialog never appears, so asserting closed.Result is not null proves the dialog was dismissed. Then I check the failure message in word.Shown and that the active document's FullName matches the blocked file.